One of the self-tracking entity classes in MileLio.Entities has fallen behind its database table. It does not expose the quantities a line now records: how much was ordered, how much was supplied, and how much is not to be supplied. It also lacks whether the line is a balance carried over, and which company-level SKU it refers to. Without these, clients and services cannot read or send that data, and edits to it are not change-tracked. The entity should carry these values with the same tracking and serialization as its existing scalar properties.

The entity is a self-tracking class. Each scalar property has a private backing field and the [DataMember] attribute. Its setter compares the old value with the new one, records the original through ChangeTracker.RecordOriginalValue, assigns the value, and raises OnPropertyChanged. The primitive-properties region currently ends before the new columns exist, so data stored in them never reaches a client, and changes to it are not tracked or persisted.

I will add five scalar properties in that exact generated pattern. CantidadPedida, CantidadAbastecida and CantidadNoAbastecer are doubles, EsSaldo is a bool, and IDSKUEmpresa is a long. All of them are non-nullable, which assumes the columns are NOT NULL; I should confirm that against the schema. Sibling entities are getting nullable types where their columns allow it, for example Cantidad as double?. I am not adding navigation properties or fixup code for IDSKUEmpresa. Another entity gains a Cliente navigation with fixup logic, but a SKU-company association here would probably need a matching collection on the other side, and nothing requires one yet. So the id stays a plain scalar.

Other parts have to agree with these properties. The model's mapping metadata probably needs the new columns so the context materializes them. Any code that builds these entities, or copies them into DTOs, should be checked for the new fields. A test should pin down three things. Setting each property to a different value records the prior value in ChangeTracker.OriginalValues and raises PropertyChanged under the exact property name. Setting the same value again does neither. And a DataContract round trip keeps all five values.